When the scheduling grid opens today's appointments for a day, it reuses the form left over from the last opening. Button captions and texts changed during that earlier run carry over. Each opening should start from a clean form, as the web calendar already does.

Open_Day takes My.MyProject.Forms.Form_TodaysAppointment, clears ListView_Appointments and refills it. The form instance is kept across calls, though, so anything the previous session changed stays as it was, such as the Button_ConfirmAll caption. Clearing only the list misses everything else. I could reset each control by hand in Open_Day, but that list would drift as the form grows. It is simpler to drop the cached instance by setting the My.Forms property to null before reading it, so the accessor builds a new form. That matches how the web calendar opens it, I believe. I should probably also check that nothing else holds the old instance and expects it to stay live.

The test should dirty the kept form by setting Button_ConfirmAll.Text to "---". It then calls Open_Day(0) under an OnShown hook, captures the caption of the form that is actually shown and closes it. The assertion is that the caption is the default "Select Appointments", which proves a new form was shown and not the kept one.